The edge-classification code in ContourBuilder is hard to follow because of two unclear names. The public GetResizedPolygon takes a flag called isDolg whose meaning isn't obvious to anyone reading or calling it. Inside the classification loop, a local flag called isXY actually records whether a probe point sits strictly inside the outline rather than on one of its edges. I'd like both renamed to describe what they do, with the doc comment kept in step. Behaviour must not change at all: the same outline, edge-class list and edge classifications must come out for every input.

GetResizedPolygon picks the first outline (this[0].Item2) or, when isMain is false, the second (this[1].Item2). The isDolg flag then chooses the edge-class list: vr1 or vr2 when true, vr3 or vr4 when false. The name carries no meaning for a reader, so I'm renaming it isHorizontal and updating the summary comment to match. One thing I want to re-read while I'm there is the comment's own wording. It pairs this flag with the "vertical-probe classes", and I need to be sure the new name matches how callers actually choose the argument, rather than just swapping one opaque label for a misleading one. Because the parameter belongs to a public method, I also have to look for callers that pass it as a named argument (isDolg:). Those calls would stop compiling and need updating. Positional callers are unaffected.

In the classification block, isXY starts as true for each probe. It is cleared when a segment returned by Geo.CutLineByPolygon2D starts or ends at ap; in that case LeftEdge/RightEdge go into vc, or BottomEdge/TopEdge go into vd. If the flag is still true after the loop, EdgeType.Inside is appended. So it is an "is inside" flag, and isInside says exactly that. The same variable is reused for the lsv pass and then reset for the lsd pass. I'm keeping that reuse and the explicit reset to true so the two passes stay independent, and only changing the name. I considered merging the two near-identical loops into a helper, but that goes beyond a rename and would muddy a change meant to be behaviour-neutral.

This is purely a naming change, so the conditions, comparisons and order of additions to vc and vd stay the same. A test should pin down that the output is unchanged. For a fixed contour, GetResizedPolygon with each combination of the two flags should return the same points as before. A probe point lying on an edge should still get the edge type rather than Inside, and an interior point should get only Inside.